Two client bugs need fixing. Showing a second common question over an open alert leaves the first question's button handlers attached, so one click answers both. Reading a switch such as real-name verification or the back URL from a server config that lacks that key fails instead of giving a default.

When AlertDialog shows a dialog, it activates the alert and turns on the blur, but it never clears the listeners on btnSure, btnCancel or btnConfirm. A second ShowCommonQuestion stacks its callback on top of the first one's, so a single cancel reports twice. The fix is to call RemoveAllListeners on all three buttons each time the dialog opens. I prefer this to removing the listeners on Hide, because a question shown over an open dialog never passes through Hide. The test shows the same question twice in a row and then expects one click to record only one answer.

In SwitchCraftMgr, GetVerifiedInfoFlag and GetBackUrl index m_craftCfg directly. They only check that the config is not null, so a config without "real_name_authentication" or "proxyBackUrl" probably throws on the lookup. I am adding a ContainsKey check next to the null check so each getter falls back to its default. The server config in the startup test sets no real-name key, so the test now asserts that GetVerifiedInfoFlag is false. It also keeps checking that the back URL still comes through when its key is present.